The profile editing form stores the web thickness, copied to and from m_tw, in a property named QuaternaryValue. That name says nothing about what it holds, and the mistake is easy to make next to the other flange and width properties. The property should carry a name that clearly marks it as the web thickness, in this file and in every caller.

Here CurrentProfile is filled from the profile's m_b2, m_tf1, m_tf2, m_tw and related fields, and then copied back to them. Width2, FlangeThickness1 and FlangeThickness2 already describe the geometry. The web thickness still passes through QuaternaryValue, a name that only gives a position. The plan is to rename it to WebThickness on the form class so it reads like its neighbours. Adding a second property as an alias would leave two names for one value. The property's declaration probably lives in another file and needs a look.

A rename breaks every caller that uses the old name. That includes the cover forms, the section editor, the dialogs, the GalveZo code and the default values that set it to 10. All of them have to switch to WebThickness together, or the build fails. QuinaryValue and SumValue keep their odd names for now. The mapping must stay unchanged: m_tw reaches the form and returns as the same value. A round-trip test should check that.